When only some lights are given explicit colours, every other light on the same device is sent colour 0 and goes dark. Restoring a captured state also looks up each light directly in the capture. Each light should instead get the colour that matches its own mode and state.

Today each eligible device (Type up to 1, or 4, optionally limited to onlyDevices) is paired with all of its LightTargets. The device stays if any target key is in exact. The colour table then sends 0 when allOff is set, otherwise exact.GetValueOrDefault(key), otherwise captured[key]. So with an exact map, any light on a matched device that is missing from the map probably gets 0 and switches off. In captured mode, a key missing from captured throws. Target choice and colour choice are both inline and tied to each other, so neither can be fixed alone.

I'll move target selection into TargetsFor(d, exact, allOff) and the per-light colour into ProjectedColor(t, exact, allOff, captured). Then the mode-specific rules live in one place and the preview and send paths share them. The existing p.Targets filter should still work on the returned shape. Tests should cover: a partial exact map leaving unlisted lights alone; allOff still giving 0 everywhere; captured mode with a missing key; and preview matching what gets sent.